Writing configuration page 0 during a firmware update goes wrong. The page is programmed and verified with the length and offset passed in the wrong order, so the config data does not end up correctly in flash. The config page has to be written and verified correctly so devices are left in a valid state after an update.

When the flash is non-empty and no error has occurred so far, this block programs ConfigPage_0 with Program_flash_block and then checks it with Verify_falsh_block, starting at Flash.config_pages[0]. Both calls currently pass 0 in the second position and (uint)ConfigPage_0.Length in the third. Judging by the parameter order these helpers probably expect (address, length, offset, data, flag), that means a zero length and an offset equal to the buffer size. The write then does nothing useful or runs past the buffer, and the verify checks the same wrong range, so it can agree with the bad write and hide it.

The fix is to swap the two arguments in both calls so they match the helpers' signatures, while keeping the guards, the error chaining and the trailing false flag as they are. I still need to check the real signatures of both helpers, and look at other call sites for the same swap. A test should show that the full ConfigPage_0 length is programmed from offset 0, and that verify reports a mismatch when the flash contents differ.